The landing page heading shows the instance's loader next to its version as the raw loader value. That is hard to read. The heading should show a readable label for the loader. The line should stay hidden when the instance has no loader.

Right now the loader TextBlock in the LandingPage heading binds its text to Basic.Loader and formats it as "· {0}". Whatever Loader holds is what the user sees. If it is an identifier or an enum-like value, it comes out unpolished. I'll bind the text to Basic.LoaderLabel instead, a display-oriented property on the basic view model that probably needs adding or checking over there. I am not reshaping Loader itself, because other code likely relies on its raw value.

The visibility binding stays on Basic.Loader with ObjectConverters.IsNotNull. Whether the loader exists is still the right test for showing the line. LoaderLabel also has to be null-safe, or at least harmless, when Loader is null, because the block is hidden then anyway. The "· {0}" StringFormat stays as it is. A test should check that a loader-bearing instance shows its label text in the heading and that an instance without a loader hides the line.